The grid configuration attributes in ExtGridView.GridView_Atributos use a garbled word in the names of two line-wrapping options, Quebrar_Briridor_Header and Quebrar_Briridor_Row. A Portuguese-speaking developer expects "Quebrar_Linha", meaning "wrap line". The same garbled word also appears in a comment about the group row. Both options should carry the readable names Quebrar_Linha_Header and Quebrar_Linha_Row, because callers set them by name on every grid. The comment should read correctly too. Grid behaviour must not change.

Each form that configures a grid builds a GridView_Atributos and passes it to ExtGridView.CALTARIX_Ajustar_UI, or keeps it for later. In this configurator there are three such calls, for the options grid, gridView_Numericos and a third view. Each one sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. The word "Briridor" means nothing; "Linha" is clearly what is meant. The comment above gridColumn_Opcao_Atributo.GroupIndex says "briridor de grupo" where it should say "linha de grupo". How those names came to be is unclear, and it doesn't matter for the fix.

The properties get renamed on the type itself and not wrapped. Adding Quebrar_Linha_* beside the old names as aliases would leave two spellings in use, and the bad one would stay visible in IntelliSense. Since every caller lives in this solution, a straight rename with every call site updated in the same change is cleaner. The call sites include Filtros, Manutencao_Clientes, Bordero, Apuracao, Vale, Fiscal, Etiquetas, CALTARIXAlteracaoMassa, Manutencao_Titulos, Serie_Fiscal, Ordem_Producao, Veiculos.Tabelas, Manutencao_Listas_Preco and probably more. The assigned values stay exactly as they are: DefaultBoolean.False for the header option and false for the row option. The CheckBoxSelectorField "marcada" setup and the grouping also stay as they are.

What still needs a look is anything that refers to these properties by string. That includes reflection, serialized layouts and designer files, which the compiler won't flag. I'd search the whole solution for "Briridor" so no leftover survives in code or comments. A full build is the main check, because any missed initializer fails to compile. A small test that sets both new properties and confirms CALTARIX_Ajustar_UI turns off word wrap on header and row appearance would pin down that the behaviour is unchanged.